The dialog and snippet code spells out fully qualified global:: names such as global::Scripts.DataLayer.Dialog.Dialog and global::Scripts.Snippets.Snippets everywhere it touches these types. This makes the menu and XML-loading code noisy and hard to read. These references should read as plain short type names, with behaviour unchanged, so the code is easier to maintain.

In MenuController, the dialogPrefabs field, the loop variable in CloseAllDialogs and the parameter of the DeactivateDialog coroutine all name the dialog type as global::Scripts.DataLayer.Dialog.Dialog. The XML reader does the same with global::Scripts.Snippets.Snippets.StringToVector3. Those prefixes were probably needed at some point to get past a name clash, since Dialog and Snippets are each also part of a namespace path. I want the short names Dialog and Snippets instead. For that, MenuController needs a working using for the dialog namespace, and the reader has to resolve Snippets to the class rather than to the namespace. Other files may need to change to make that hold. I still need to check that no other Dialog type is in scope inside Scripts.Menu, because that would make the short name bind to the wrong type.

Behaviour must not move. CloseAllDialogs should still find the active prefabs, animate them upward and start DeactivateDialog. While I am in the reader I also want to drop the unused themeNode, return the SceneData directly, and replace the hard-coded 10 in the row calculation with GameConfig.levelPerPage. That last one only keeps the same behaviour if levelPerPage is 10, so I need to verify its value. A compile check plus opening a menu dialog and closing all dialogs should be enough to confirm nothing changed.